The supporting libraries (data access, dynamic tax calculation, and related ones) are being renamed from the Sylania prefix to the Fenix prefix. The sales order form that saves pedidos still imports and fully qualifies the old names, so it will not build against the renamed libraries. I want this form to reference the renamed libraries everywhere, with no change in behaviour. Price calculation, the tax rows and the tax inclusion and exclusion rules should work exactly as they do now. This matters because the whole solution has to build and ship under the new names together.

The order-saving form reaches its supporting libraries in two ways. At the top it imports Sylania_Datos_GT, its mTiposGeneral and oTABLA_BASICOS_CODIGOS modules, Sylania_Codigo_Impuestos_Dinamico_GT and its oImpuestos. In the body it writes many references in full: Sylania_Datos_GT.mDB.CALCULA_PRECIO_FINAL, CADENA_CONEXION_SQLSERVER and REGISTRO_CUIT, the oTABLA_ITEMS_VENTA selectors for the four extra taxes, oTABLA_CLIENTES.SELECT_CONDICION_IIBB, and the ClassImpuesto type. That type appears in the CType casts and in the For Each loops over oImpuestos.ColeccionImpuestos.

Once the libraries carry the Fenix prefix, none of these old names resolve. The form fails to compile, both through the Imports and through every fully qualified call. No logic is wrong here. The only reason to touch the form is to follow the rename.

I am going to do a straight substitution and keep the form's current style. That means renaming the Imports and also renaming each fully qualified Sylania_Datos_GT reference to Fenix_Datos_GT. The code suggests a tidier option: since the namespace is already imported, I could drop the prefixes and call mDB or oTABLA_ITEMS_VENTA directly. Another option is an Imports alias, so the next rename touches one line. I am leaving both aside. Dropping qualifiers risks ambiguity with members that come in through other imports, and it turns a mechanical rename into a refactor that is harder to review. The sibling forms changing alongside, such as the client editor, the purchase invoice form and the sales tax parameters form, also keep their full qualification. A uniform pattern keeps the search-and-replace easy to check.

The edge case I care about most is the ClassImpuesto casts. The collection is filled by the tax library, and the form casts its items to the data library's ClassImpuesto. This only works if both projects agree on the same type. If the tax library ends up built against a different data assembly than the one this form uses, the form could still compile, but the CType or the typed For Each could fail at runtime. Because of that, every project reference needs to move together, not just the source text. The SQL strings, parameter names and the order of the inclusion passes stay as they are. The point-of-sale pass, the IIBB-condition pass for registered clients, and the client exclusion pass that sets _inclusion_estatica back to False are untouched, so saved orders should come out identical.

Beyond this file, the project references and any designer or typed-dataset code that mention the old assembly names probably need the same treatment. The sibling forms show the rename also reaches the security and on-screen message libraries, Fenix_Seguridad_SQLServer_GT and Fenix_Mensajes_Pantalla. I will search the whole solution for the Sylania prefix, including strings and resource names, so nothing half-renamed is left behind. Root namespace and assembly name settings in the library project files probably need a look too.

For verification, the first check is that the solution builds with no remaining Sylania references. After that, I will enter an order with an item that has non-zero internal, ICLYGN and TH taxes, for a registered client with a known IIBB condition and a known tax exclusion. The final price and the per-row tax values should match what the old build produced. The tax table should also show the same included and excluded taxes. The ClassImpuesto casts should raise no cast errors while the taxes are recalculated.